The tutorial test stops at loading a stubbed Menu, so nothing checks that the Menu picks up TutorialDone, resets it and opens the hero menu. The test host should build a real Menu scene so the tutorial can be followed all the way through.

Right now this scene builder sets up its sounds inline. It creates a "SoundsFX" object, adds one AudioSource per space-separated name in Sounds, each with an AudioClip of that name, and then attaches the SoundsFX component. It also builds the BattlefieldInfoManager's floatSmallText in place: a Pre("Float Small Text") object given a Text with raycastTarget off. A host-built Menu scene will probably need the same sound rig and float-text prefab. Copying these blocks into it would let the two scenes drift apart. So I am moving them into shared helpers, AddSounds() and FloatText(name), and calling them here.

This scene must behave exactly as before. The object names stay the same, and the AudioSources keep the order of Sounds, since SoundsFX may look them up by position. The float text's raycastTarget stays false.

The tutorial test then drops its stub registration for "Menu". It should assert that the last scene line is "[scene] Menu", that "Select Hero" is active, that TutorialDone reads "no", and that Engine.Errors is empty. The existing battle tests should still pass unchanged.